Two unit tests open the RADIUS user-authentication dialog on a unit in the same way. Each builds the view model, activates it in a conductor, invokes its view-load step outside the runner context, and waits until the NAS identifier appears. These steps are copied almost line for line, and one copy has already lost its explanatory comment. I want the open-and-wait sequence written once, with its comments, so both tests stay in step when the dialog's loading changes. Test behaviour and assertions should stay exactly as they are.

Today the ACL test in this class opens the RADIUS dialog by hand. It constructs a RadiusUserAuthenticationViewModel over Bts with a PelveTro.PageDataHelper and activates it in a fresh Conductor<object> so it behaves as if it has a window. It subscribes to PropertyChanged and sets a loaded flag when "NasIdentifier" is raised. It then finds the non-public OnViewLoaded through reflection and calls it inside LoginFlowTests.WithoutRunnerContext, and asserts with LoginFlowTests.Eventually that loaded becomes true. A test further down the file does the same thing over a local bts after swapping IoC.GetInstance for a window-manager stub. That second copy has lost the comment explaining why OnViewLoaded is invoked by reflection.

The duplication matters because the sequence is fragile and hard to read. The reflection lookup, the binding flags, the order of subscribing before invoking, and the choice of NasIdentifier as the "last step" signal all depend on how the view model loads. If any of that changes, both copies need the same edit, and the drift between them has already started with the missing comment.

I'll pull the sequence into an internal static helper on BaseUnitDialogsTests, named OpenRadiusDialog. It takes an IDevice, returns the loaded view model, and keeps the comments. It is static and takes the unit as a parameter, rather than being an instance method reading Bts. That choice matters because the second caller uses its own bts variable and, as the call will be written, BaseUnitDialogsTests.OpenRadiusDialog, is probably in another test class. Internal visibility is enough for use within the test assembly. I considered moving it onto LoginFlowTests next to Eventually and WithoutRunnerContext, but the helper is specific to this dialog, so keeping it beside the first RADIUS test seems more natural.

The order of operations has to stay exactly as it is. The conductor activation comes first, then the PropertyChanged subscription, and only then the OnViewLoaded invocation, so the NasIdentifier notification cannot be missed. The "the unit's settings" assertion moves into the helper, so a load that never finishes still fails at the same point with the same message. Each caller's setup still happens before the call: the second test's IoC.GetInstance override and the first test's _services window-manager entry and unit attributes. The dialog should therefore resolve the same window manager it does now.

No new test is needed, since this is a refactor of test code. The existing tests pin it down by making the same assertions on the returned dialog. The first checks AclEnabled false initially and the AccessControlListMode write-back to "2", with UserAuthenticationRadiusMode left at "1". The second checks RadiusAuthenticationEnabled true initially before toggling it. Both should pass unchanged.